The mapping writes every element it produces in the old kofax 2014/edixml namespace. Our target schema and the systems that read this output now expect the galtarix 2014/edixml namespace. Consumers match elements by namespace and local name, so they do not recognise FOB, SL1, N9, H1, LoopN1, ACS and the other segments and fields, and they reject or skip them. Every element the mapping emits should be in the galtarix namespace. Local names, values, element order and nesting must stay exactly as they are today.

Each element in this enumerator is built the same way. A state sets `current` to `Dalnezo.Functions.Core.CreateElement(Dalnezo.Functions.Core.CreateQName(localName, namespaceUri), content)`, increments `pos`, and returns. The content is either a `seqNN_join` over cached filter sequences or a boxed `NodeToString` of the first matching source node. The namespace URI is a string literal written out in every call. It appears on the segment-level elements FOB, SL1, N9, TD4, H1, H2, H3, DTM, M1, C3, X1, X2, NTE, LoopN1, LoopL5 and ACS. It also appears on the field-level elements F309_1, F352_1, F334, F335, F309_2, F352_2, F54 and F352_3. All of them currently use the kofax 2014/edixml namespace.

The fault is that the target namespace is copied into every call site and was never updated. No single place sets the namespace, so the only way to change it is to change each literal.

I could pull the URI into a shared constant and refer to it everywhere. I'm not doing that here. The other mapping classes use the same repeated-literal style: the numeric fields F81 and F60, the text field F374, the date and time fields F373 and F337, and the L5 group in `MappingMapTo104`. A constant would either need a new shared location that all of them reach, or would stay local to this file and leave the rest inconsistent. Swapping the literal in place keeps the code in the same form as its neighbours and keeps the change limited to the one string. Nothing else moves: local names, `seqNN_join` argument order, `Exists` guards, state numbers and `pos` handling all stay as they are.

The main risk is missing a site. If I miss one, the document mixes namespaces: a child can end up in the kofax namespace under a galtarix parent. A namespace-aware consumer treats those as different names, so the element effectively disappears instead of failing loudly. Some elements are not built from a literal in this file. `closure.var1_create_qname`, `var53_create_qname` and `var54_create_qname` are QName values passed into `seq18_join`, `seq19_join`, `seq31_join` and `seq43_join`. They are probably created elsewhere with the same URI, so I need to find where they are constructed and confirm they switch as well. The `seqNN_join` classes probably build their own child elements too, and they need the same check.

The same change has to go into the other mapping files that emit elements in this namespace. That covers the decimal-formatted fields, the text fields, the date and time round-trip fields and the L5 group. After that, I'll search the whole project for any remaining occurrence of the kofax 2014/edixml URI. That search should include schemas, sample outputs and expected-output fixtures, because a stale fixture would either hide a missed site or fail for the wrong reason.

For testing, I'll run the mapping over a representative input that hits every segment and loop: FOB, SL1, N9, TD4, the H/DTM/M1/C3/X1/X2 fields, NTE, LoopN1, LoopL5 and ACS. The test should assert that every element in the result has the galtarix namespace and that none has the kofax one. It should also check that local names, text values (including the decimal and date reformatting) and element order match the previous output apart from the namespace. A check that walks the whole tree guards against nested elements built inside the join classes being skipped.